When a PBRT file with a small sphere or disk is imported, the importer scales those shapes well above 500. That is fine until the scene is saved and opened again: after reloading, the sphere and disk no longer have the scale they were saved with. Saved scenes should come back exactly as they were, so these shapes must keep their scale through a save and load.

The sphere and disk ReadXml methods write the file's radius straight into m_Radius. That skips clamping and undo, and it also skips the rebuild that Refresh would do. Going by the comments, the rebuild was left to later, with BuildShape clamping the radius then. The problem is that the instance links its shape before AfterReadXml and checks its scale against a size limit that depends on the shape's built extent. At that point the shape is still built at the default radius of 2000, which allows a scale of at most 500. An imported shape with radius 0.5 and a scale above 500 therefore probably gets its scale cut back while loading.

The smallest fix is to call Refresh in both ReadXml methods right after the radius is read, so the geometry matches the file before the instance checks its scale. Relaxing the instance's check would be the wrong fix, because the limit is correct once the shape is built. The sphere reads invert_normal after the radius, so I need to confirm that setting InvertNormal on a freshly built mesh still behaves. A test should import a sphere and a disk with radius 0.5 from PBRT, confirm both scales end up above 500, and then check that SaveAndLoad returns the same scales.